Files and folders whose names contain "#" or "?" cannot be reached through our Microsoft Graph requests, because the names get cut short or misread in the request URL. Requests that send a body may also announce the wrong Content-Length. Both need fixing so such items and uploads work.

Init builds the request path with System.Uri.EscapeUriString(thePath). That call leaves "#" and "?" alone, since they are legal URI delimiters. A name like "Notes#1?.txt" therefore becomes a fragment or query, and Graph sees the wrong item. My fix is to escape first and then replace "#" with "%23" and "?" with "%3F". The order matters: EscapeUriString escapes "%", so if I replaced before it, "%23" would turn into "%2523". The listing code in the other file builds its children path the same way, so it needs the same two replacements. The query string goes on afterwards, so its own "?" is unaffected.

The Content-Length header is taken from theRequestBody.Length. I think this is probably a character count, not the byte count actually sent, and the two differ for non-ASCII text. I'll use the `length` value that is already in scope, which I believe holds the sent size. I still need to confirm that. Tests should check a name containing "#" and "?" that also contains "%", and a body containing non-ASCII text.